The OneDrive listing code carries small naming warts. One out-variable is bound for the "file" facet but never used. The cTag variable is named awkwardly because ct is already taken by the cancellation token. The eTag variable has a terse name. This is part of a wider tidy-up, and listing behaviour must not change.

In the OneDriveSource listing loop, the code checks for the "file" property to skip non-file items, but binds the value to a variable named file that is never read. Only the property's presence matters, so a discard states the intent and probably silences an unused-variable warning. The cTag is read into ct_ because ct is already the CancellationToken parameter. The trailing underscore is easy to misread, so I'll call it ctag and rename et to etag to match. Keeping ct for the token is better than renaming the token, since the token is passed down the recursive call.

Semantics stay the same. cTag is still preferred. eTag is still the fallback when cTag is missing or empty. If neither tag exists, the version is still "". The size and date defaults are untouched. The new names must not clash with other locals in scope, and the build should confirm that. Existing tests on how the version fingerprint is chosen should keep passing unchanged.